The monitor's database operations connect straight to the configured database host, even though the database is meant to be reached through a forwarded local port over the SSH session the monitor opens. Where the database is not reachable directly, every query, status update and write fails to connect. All of these operations should reach MySQL through the forwarded port on the local machine, using the configured port. Also, the update routine that finishes successfully should close the SSH session it uses, so that sessions do not pile up across polling cycles.

Every MySQL access in this class builds its connection string the same way: the server is `dbHostName`, followed by user, password, database and a 30-second timeout. This pattern appears in each block that opens an `osCommerceConnection` or `myCOnn`, including the reads, the status updates and the final write in the update path near the end. None of them use the SSH `session` or the `dbPort` value. That means the client tries to reach the remote host directly on MySQL's default port, and the session's port forwarding is never used.

The cause is the host in the connection string. Port forwarding only helps if the client connects to the local end of the forward. So the server has to be localhost, and the port has to be the forwarded one, which is `dbPort`. I'm changing all six connection strings to `Server=localhost;Port=` plus `dbPort`, and leaving the user, password, database and timeout parts exactly as they are. I'm not going to pass a tunnel endpoint through `dbHostName`, because that name reads as the real remote host and may still be needed to set up the SSH forward. Adding a separate port field there would spread the tunnel assumption even further. Hardcoding localhost says plainly that these connections always go through the forward.

I'm also thinking about factoring the string into one helper, since the same text now appears six times. For this fix I'll keep the edits in place so each block stays easy to compare with what it was. A shared builder could come later.

The second problem is the session's lifetime in the update routine. After the final `ExecuteNonQuery`, the command is disposed and the connection closed, but the method returns `true` with the session still open. Repeated monitoring cycles would leave SSH sessions and their forwarded ports open. I'm adding `session.disconnect()` after the connection closes and before the return. It has to come after `osCommerceConnection.Close()`, because closing the session first would tear down the forward under a connection that is still open. I still need to check where `session` is created and whether the other routines that now use `dbPort` disconnect it on their own paths. I also need to confirm that the `catch (SocketException socketEx)` branch and any other catch branches handle the session sensibly. Those paths are unchanged here, and I want to know how they behave before assuming they are fine.

There are some edge cases. If `dbPort` is not set, or the forward is not yet established when a connection opens, the client fails within the 30-second timeout rather than quietly hitting the wrong server. That is the behaviour I want, but the order of session setup relative to each `Open()` deserves a check. If the chosen local port is also used by a MySQL instance on the monitoring machine, the client would connect to that instance instead. So `dbPort` must be a port reserved for the forward. I also need to check whether the forward is bound to localhost specifically, since the client now connects to that name.

For tests, the first thing to pin down is that every connection the class builds targets localhost on `dbPort` and no longer names the remote host. A small check on the composed string would do, or better a shared builder if one is introduced. The second is that after a successful update the session is disconnected exactly once, and only after the MySQL connection is closed. An integration run against a forwarded port should show reads, status updates and the final write all succeeding through the session, with no session left open once the method returns `true`.